The small helper that builds a merge-field placeholder from a prefix and a field id is being folded into a more general, shared formatting helper, and the old name is going away. This file still calls the old helper in every branch that substitutes names, company, owner, address-book and associate values into the view and sort strings, so it will stop compiling. Point these substitutions at the shared helper. The placeholder text each one produces must stay exactly the same, so that merged view and sort values come out as they do now.

In this merge routine, each field id in sField is handled by a branch that works out a display value and a sort value. It then replaces the placeholder in both sViewFieldValue and sSortFieldValue. Every branch touched here builds that placeholder the same way, with GetMergeString(MaFieldName.mergeFieldPrefix, sField). This covers the person-name path with fname and fFirst_Name, the company fallback with fcompany_name, the fGroup_Access_Rights branch that substitutes the fOwner values, the pAbEntry branch using FieldViewValueByTypeId and FieldSortValueByTypeId, and both arms of the associate-entry code.

The need comes from outside this method. The prefix-plus-field helper is being generalised into a shared pairing formatter elsewhere, so the old name will no longer resolve. Each of these call sites has to move to the shared helper. The arguments stay the same: the mergeFieldPrefix constant first and the field id second.

I could keep GetMergeString as a thin wrapper that forwards to the new helper and leave this file alone. That would be a smaller edit, but it leaves two names for one concatenation, and the next reader has to check whether they differ. Since every use here is the identical expression, renaming at the call sites is mechanical. After that there is one place that defines the token shape. I also don't want to cache the token in a local per field as part of this. That would be a fair cleanup, but it mixes a behaviour-neutral rename with restructuring, and these branches are already fiddly.

The real risk is output, not compilation. String.Replace only works if the token built here matches, character for character, what the template contains. If the shared helper joins the two parts differently from the old one, nothing fails loudly. The placeholders would simply stay in the merged text and in the sort keys, and sorting would quietly degrade. I need to confirm the new helper produces the same token for this prefix. The fAddress2 branch and the Lead email branch aren't covered by the calls I'm touching in this pass. I still need to check whether they build the token through the same helper, or by some other route that must agree with it. The catch (Exception) around the name lookup stays as it is, so any failure there is still swallowed as before.

Beyond this method, every other caller of GetMergeString in the project has to move too, or the build breaks. The template writer probably builds placeholders with the same helper, and it has to keep producing the same shape. A search for the old name across the solution should come back empty before I'm done.

A test should pin the merged output, not the helper call. I want a template with placeholders for the first-name field, company name, group access rights, an address-book field and an associate field. I'd run it once with a person entry that has a first name and once with an entry that has none, so the company fallback is taken. Then I assert the exact view and sort strings, with no placeholder text left over. A direct check that the shared helper, given mergeFieldPrefix and a sample field id, returns the same token as before would catch any drift in format.